Nothing in the client tests checks that temperature history stored on the server comes back to the client with the right day and week figures. A daily temperature should be the midpoint of that day's lowest and highest readings. A weekly temperature should be the mean of the daily values. Without a test that starts from history saved the way the measuring engine saves it and reads it through the client's history service, a regression in parsing, averaging or date handling could go unnoticed. I want such a test added next to the existing client tests.

The test class already drives client services against a real data layer through DALAccessor and the shared m_Session. The existing time-programmation test, for example, builds its service with a fresh EventAggregator and checks results against what the server holds. History has no such coverage. The HistoryWrapperService is what turns stored measure histories into TemperatureHistoryDayItem and TemperatureHistoryWeekItem values, so it is the thing to exercise end to end.

To make the stored data realistic, I create a temperature DevicePropertyBO with AddDeviceProperty. I add a measure history for it with AddMeasureHistory dated 2020-03-03. Then I write its payload with SetMeasureHistoryData in the zipped form the engine uses: DataZipper over UTF-8 XML with an H root carrying the property id and "System.Double" type, a Mo element for 03/2020, and D elements whose text is "seconds|value" pairs separated by semicolons. This avoids hand-building client-side models and instead checks the real decode path. Writing through the DAL rather than stubbing the session is the point, since the parsing is what I want covered. The service's other collaborators, IHistoryCacheService and IDeviceWrapperService, only need to stay out of the way, so Quiet.Of stubs are enough.

Day 3 holds 18 and 22, and day 4 holds 16, 19 and 20. With a (min + max)/2 rule, day 4 is (16 + 20)/2 = 18. The middle sample 19 must not pull it toward a plain mean of about 18.33, so three samples pin the rule down. Day 3 is (18 + 22)/2 = 20. Both dates fall in the same week, so the week value is the mean of 20 and 18, which is 19. Querying day 4 rather than day 3 also checks that the right D element is matched by day number. Querying the week with a mid-week date checks that the week grouping takes in both days. I compare with six-digit precision because the values are doubles.

I call InitializeHistoryData before querying, since the getters probably read from data loaded there. The device is looked up by the URN "urn:client:thermometer" in both calls. The new usings cover the history models, the communication history namespace, the compression helper and the business objects. No production code has to change for this test.